The A67 CKYC download web client has some copy-and-paste leftovers that make it confusing to read and maintain. The local variable that holds the serialized download request is named as if it were a search-out request. When the decrypted response is mapped, `CKYCIDDetails` is assigned twice. The inner "Rejected by TW" status check repeats the same condition on both sides of an OR. Behaviour should stay exactly as it is. The code should say what it does once, under names that match the download operation, so reviewers are not misled about which request is being signed or which statuses are tested.

In the method that builds the signed download request, the serialized `a67CKYCDownloadFromRequestModel` goes into a variable called `a67SearchOutCkycRequestXML` and is then passed to `SignXmlData`. The name is wrong for this operation and probably came from copying another client. I want to rename it to `a67DownloadFromCkycRequestXML` and update its single use in the `SignXmlData` call. It is a local, so nothing outside the method is affected.

In the response handling, the copy from `innerResponseModel` onto `a67ClientResponseModel` sets `CKYCIDDetails` twice in a row from the same source. The second assignment does nothing, so I drop it. `isInnerResponseStatus` is built as `HasContent() && EqualsCaseInsensitive("Rejected by TW")` OR'd with an identical clause, which is logically the same as one clause. It might be tempting to guess that the second clause was meant to test a different rejection string. Nothing in the code says what that string would be, and inventing one would change behaviour. So I collapse it to the single clause. The mapping stays the same: a match yields `Unexpected_Error`, anything else yields `Processed`.

The A66 client has the same misnamed XML variable and the same duplicated OR. It should get matching fixes so the two clients stay parallel. The A67 request model's constructor parameter is still named `a66RequestData` and should become `a67RequestData`. Its null-check message still mentions A66RequestData and probably deserves a separate look. A test should pin that an inner status of "Rejected by TW", in any casing, maps to `Unexpected_Error`. Empty content or any other status should map to `Processed`, and `CKYCIDDetails` should still be copied through. The signed XML output should be unchanged.